The CRM form test that inserts a CRMActivity row builds its INSERT statement by pasting the activity and customer Guids into the SQL text. The values should instead reach SQL Server as typed Guid values, so the seed row does not depend on how a Guid formats as a string and converts back, and the test follows ordinary data-access practice.

Today the test glues `activity` and `customer` into the VALUES clause with quotes around them. That relies on the Guid's default ToString format and on SQL Server implicitly converting the string into the GCRMActivityID and GCustomerID columns, which are probably uniqueidentifier. It works, but it is a fragile pattern to keep in a test that others copy. I'll use placeholders `@a` and `@c` and fill them with `cmd.Parameters.AddWithValue`. AddWithValue infers the type from the Guid, so no explicit SqlDbType is needed. The literals 3, 1 and '1403/06/01' are fixed test data, so I leave them inline rather than parameterising everything.

Since the command now needs statements before ExecuteNonQuery, the single-line using becomes a block. The connection's using and the rest of the test stay the same. What the test pins down is unchanged: after FormCustomerCrm loads for the customer, the grid on the TbCrmActivity tab has a CRMActivityModel whose GCRMActivityID equals the inserted activity. Because that check compares Guids, it also confirms the typed values round-trip.